For firms 00114451 and 00000011, Aadhaar numbers in the permanent address proof and the correspondence address proof should come back masked, keeping only the first two and last four characters. Today they are not. The check reads the client proof description and ID for the permanent proof, and a differently named set of correspondence fields. Whatever those fields hold, the permanent and correspondence proof values are returned unmasked. Masking should apply to the permanent proof and correspondence proof fields that the status object actually carries, so these firms stop showing full Aadhaar numbers there.

Right now, for the two firms, the permanent-proof block tests `ClientProofDesc` for a trimmed "AADHAAR". It then checks the length of `ClientProofID`, returning early if it is under 12, and rewrites `ClientProofID` as the first two characters, six asterisks and characters 8 to 11. The correspondence block does the same with `CorrosProofDesc` and `CorrosProofID`. The surrounding comments call these the permanent-proof and correspondence-proof rules. The status object probably holds the values actually returned for those proofs in `PerProofDesc`/`PerProofID` and `CorrProofDesc`/`CorrProofID`. So the rule keys off the wrong properties, and the permanent and correspondence IDs pass through untouched.

The fix is to point each block at the matching properties: `PerProofDesc` and `PerProofID` for the permanent proof, and `CorrProofDesc` and `CorrProofID` for the correspondence proof. The firm list, the exact trimmed "AADHAAR" match, the length guard of 12 and the masking formula all stay as they are. I'm not adding a shared helper. The two blocks are short, and renaming the fields keeps the fix narrow. I should still check where `ClientProofID` and `CorrosProofID` are used elsewhere. If they feed a different output, dropping masking there may need its own decision. `PerProofID` and `CorrProofID` also get `.Length` called on them without a null check, so I need to confirm how they are filled when the description is "AADHAAR".

A test should, for firm 00114451 and for 00000011, set `PerProofDesc` to "AADHAAR" with `PerProofID` "123456789012" and expect "12******9012". It should do the same for `CorrProofDesc`/`CorrProofID`. A description padded with spaces should still mask. An 11-character ID should stay unchanged. Any other firm number, or any other description, should leave the IDs alone.